When a GST filing job is filed a second time and that filing deletes the only B2B invoice sent in the first filing, the B2B section's entry in the GSTR show log is not marked deleted as it should be. The log should then report the section as deleted (status 3). Today it misstates what was actually filed to the portal for that period. A test for this case is also wanted.

The GSTR1 manager turns each GSTR1Log entry into a new object by copying Type, TaxClassificationId, Flag and InvoiceTypeId. POS is not copied. The code after that is meant to remove the section log for a B2B delete, or for any B2CL entry, only when no invoice rows remain for that integrator, classification and invoice type. POS is the one field dropped on the way through. So the later steps that decide on, or update, the section's log probably depend on it, and that would stop the delete from reaching the show log. I still need to check where the built object's POS is read.

I could add a B2B-only branch in the delete path that ignores POS. But the log entry already carries POS, and the cleaner fix is to copy it across like the other fields. That keeps B2B and B2CL on the same path, and B2CL entries probably do depend on place of supply. The "only when no invoice rows remain" rule has to stay as it is. A section that still has other invoices must keep its log, and this change should not touch how IsDeleteAll is handled.

The test should pin down the reported scenario from start to finish. It files one B2B invoice at rate 18 for classification 1 and checks that galmeliotransact_gstrshowlog has statusid 1 for that integrator and classification. It then files the same job again with DeleteInvoices listing that invoice and IsDeleteAll false. Finally it asserts that the same row now has statusid 3.